The reporting module defines interfaces for storing uploaded template files and for managing a library of report templates and their categories. Nothing in the SQL store persists reports, attachments, categories or library templates, so these services have no backing data. Users need to upload, read, download, delete and purge template files, and to save, copy, list and delete library templates, with the data kept in the reporting database.

Today `ReportingDbContext` exposes only `DynamicReports`. The attachment and template-library services need EF sets for `Report`, `ReportTemplateAttachment`, `ReportTemplateLibraryCategory` and `ReportTemplateLibrary`. The purge query, for example, filters attachments by checking that no report and no library entry references them, so `Reports` must be queryable too. `Report` has a `Template` navigation that should not be mapped, probably because the report only keys on `TemplateId`. I'll ignore `Template` in `OnModelCreating` so EF does not try to map it as a relationship.

The save endpoints take an optional id, and supplying one means replacing an existing row. Rather than repeat "find then update or add" in each service, I'll put a generic `UpsertAsync<T>` on the context. It checks existence through `EF.Property<Guid>(e, "Id")`, calls `Update` or `Add`, and saves. This ties it to entities with a Guid `Id` column. Callers pass `Guid.Empty` when no id was given, so that should fall through to `Add`. Tests should cover create-then-rename by id for categories and templates, not-found responses for missing ids, and attachment round-trips through upload, get, download and delete. The service registrations elsewhere still need a look.